Several test files each parse the output of the `where NAME` command with their own slightly different regex and float-parsing helper. This duplication makes the tests fragile and inconsistent. Every test should read `where` output through one shared parser that returns both the world and the screen position.

In this test file, `At` runs its own regex, `NAME at (x, y, z)`, with lazy groups and no screen part. It parses each group through a local `F` helper that uses the invariant culture, which is why the file needs System.Globalization and System.Text.RegularExpressions. The other test files use their own variants: one uses `\S+` groups, one takes the last match with greedy groups, and one returns raw strings. Each variant can break in its own way if the `where` format shifts, so I'm putting the parsing into HostRun as `Where(output, name)`. It returns, for every answer in order, the world position at index 0 and the screen position at index 1. A single full-line pattern is better than patching each copy.

Here, `At` keeps its signature and becomes a projection of index 0 into an array. The local `F` and the now-unused usings go away. One thing to check: the shared pattern requires the ` screen (...)` suffix. The old pattern here didn't, so I need to confirm that every `where` line this file relies on actually prints a screen part. Otherwise matches would quietly disappear. The existing tests that compare positions should still pass unchanged.